The code that turns a stored hotkey setting (four comma-separated fields: Ctrl, Shift and Alt flags, then a key code) into display text is hard to follow. It uses cryptic variable names like nk, ks, ek and k, and it checks for digit keys with bare numbers 48 and 57. The same opaque naming appears where hotkeys are registered. I'd like both places made readable, with names that say what each value holds, and with no change in the text shown or in the hotkeys registered.

GetHotKeyString splits data on commas into nk. It takes the key name from nk[3] cast to Keys and strips the leading character when the code lies between 48 and 57, so the digit names "D0" to "D9" become "0" to "9". It then builds a "Ctrl + ", "Shift + ", "Alt + " prefix in ks and clears the key name when it is ControlKey, ShiftKey or Menu. The result goes into k, and any result ending in " + " becomes empty. The logic is fine. Reading it is the problem: k is declared empty at the top only to be overwritten later, and the magic numbers hide what is being tested.

I'll rename these to fields, modifiers, keyName and text, and declare text where it is first assigned. I'll replace 48 and 57 with (int)Keys.D0 and (int)Keys.D9. That keeps the exact inclusive bounds and makes the comment about "D0" to "D9" match the code. I'm not restructuring further, for example by parsing fields[3] once or switching to a StringBuilder. Behaviour must stay identical, including the exception thrown when there are fewer than four fields. The registration loop in the other file uses the same split-and-flag pattern with keyss and ks. I'll rename those to fields and flags so both readers of the format look alike.

A test should pin down the outputs for typical inputs: a digit key with Ctrl giving "Ctrl + 5", a letter key with Shift and Alt, and a lone modifier key giving an empty string. It should also cover the boundary codes for D0 and D9 and check that a short input still throws.